The calendar-settings test helper opens the settings screen by running the view model's navigation command directly. A broken floating-menu entry in the calendar would go unnoticed. The test should reach the settings the way a user does, by touching the menu's "Calendar_Configuration" entry.

Right now ChooseTimeAsync calls calendar.NavigateToCalendarSettingsCommand.Execute on the main thread. That only checks the command. It never checks that the floating menu shows an entry for the configuration, or that touching that entry is wired to the navigation. The neighbouring calendar tests are moving to touches. The PDF export and the check-in, export and check-in delay entries now go through a CrewCalendarJobTests helper, TouchCalendarMenuAsync, which takes the entry's resource label. So I'll reuse that helper with AppResources.Calendar_Configuration rather than write a second menu-touching routine here.

The rest of the helper stays as it is. It still waits for TabTop's binding context to become a CalendarSettingsViewModel, and then for one of the time options to be selected. The touch is awaited, but navigation can still land a bit later, so keeping the Until polling matters. TouchCalendarMenuAsync must be reachable from this class, so it can't be private; I should confirm that. The summary comment should say the entry is touched.